Several partial-class source files are named only by number, like Download.2.cs, UploadImages.2.cs and UploadImages.3.cs. That tells a reader nothing about what each part holds. Rename them after their role, and keep references in test comments pointing at the right files so the tests still read correctly.

The test comments say which screen code they copy. The comment before the FolderOpenDt update and the remarks update with the IN list ending in '' points to Download.2.cs and UploadImages.cs. In the uploads test, one comment says the upload screen writes OrderDate as 'yyyy-MM-dd hh:mm:ss tt' (UploadImages.2.cs), and another ties the DateValue/FORMAT order queue to UploadImages.3.cs. Once the numbered parts get descriptive names, these comments point at files that no longer exist, and nothing fails to say so.

The new names are Download.GridActions.cs, UploadImages.Prepare.cs and UploadImages.Transfer.cs. The test comments should use exactly those names. Only the comment text changes: the SQL strings, the date format and the assertions stay the same, so no test behaviour changes. References to UploadImages.cs stay as they are, since that file keeps its name. I still need to search the project for any other mention of the numbered names, in comments or project files, and update those too.